Running a conversion wipes out experiment files in the FileX folder whose extension differs from the current one. For example, a maize (MZX) or rice (RIX) experiment listed next to sugarcane (SCX) ones is deleted during cleanup, whether or not it was checked. Every experiment in the list should survive a run, and a checked experiment of another crop should still be processed and cleaned up correctly.

DeleteTempFile loops over expList. For each checked row it takes FileName from the row text and clears the generated per-unit files, building their names with ExtFile. It then sweeps FileX and deletes everything except TH.SOL, EXP.LST and files whose extension matches ExtFile. ExtFile is a single value, probably set elsewhere for one experiment, so the sweep only protects one extension. Experiments listed under any other crop extension are treated as temp files and removed. The per-unit file names for a checked experiment of another crop also use the wrong extension.

I will collect the extension of every row into a list while looping, using the three characters at position 9 of the row text, upper-cased. Each checked row sets ExtFile from its own row before its temp files are built. The sweep keeps a file if its last dot-separated part is in that list. This ignores the checked state, so unchecked experiments survive too. Tests should add a checked MZX and an unchecked RIX experiment and assert that both files remain and the MZX output database is written. A run with nothing checked should keep all experiments.